Pressing E or the "take" button near the shotgun, or near other pickups and doors, throws a null reference when the player's ray is hitting nothing. Interaction checks should just fail quietly in that case and stop spamming exceptions.

The shotgun pickup condition needs hasPlayer and a press of E or the "take" button. It then reads playerRay.hit.transform.name and compares it to transform.name. When the player's raycast hits nothing, hit.transform is probably null, so the name lookup throws. This happens whenever the player presses the key while hasPlayer is set and there is empty space in the crosshair. Because && short-circuits, the throw only happens after hasPlayer and the keypress pass. That explains why it shows up on interaction and not every frame.

The smallest fix is a null check on playerRay.hit.transform placed right before the name access, in both the E branch and the "take" branch. The rest of the expression, including the redundant second hasPlayer, stays as it is. Resetting hit inside the ray script might look cleaner, but other callers may rely on its current behaviour. The same guard goes into Obj, DoorScript and OutDoorScript, where the doors read the tag instead of the name. A test should press E with the ray missing and expect no exception and no pickup.